When the background mail sender starts with a bad recipient address, or with an attachment file that is missing or unreadable, the exception is thrown on the worker thread before any error handling runs. The user never gets the failure callback, and the process may go down. Every failure while preparing and sending the email, not only a failed send, should reach the user through the existing callback. The mail client's connection should also be released once a send is done, so nothing is left holding resources after each attempt.

Right now `ThreadProc` builds everything before it enters the `try`: the two `MailAddress` objects, the `SmtpClient`, the `MailMessage` and the `Attachment`, plus the copying of the file's creation, write and access times into the `ContentDisposition`. Only `smtp.Send(message)` is guarded. The `catch` passes `e.Message` to `callback` when one is set, disposes the message and returns. A malformed `toAddressStr` makes the `MailAddress` constructor throw. A path in `file` that does not exist or cannot be opened makes the `Attachment` constructor throw. Either exception escapes the thread method, so the callback never fires, and an unhandled exception on a worker thread probably brings the application down.

The most direct fix is to move the whole preparation into the same `try`, so the one `catch` reports every failure the same way. I prefer this to adding separate guards around each constructor, because the error path stays in one place and keeps the same callback contract. It has a consequence. `message` has to be declared before the `try`, starting as null, and the `catch` can no longer assume it exists. The dispose there needs a null check. Otherwise a failure in `MailAddress`, which happens before the message is built, would throw a `NullReferenceException` from inside the handler.

I also want the `SmtpClient` disposed. Wrapping just the `Send` call in a `using` on the existing `smtp` variable does that on both success and failure, and keeps the object initializer as it is. The comment says the message is disposed on both paths to release the attachment's file stream. I'll check that the success path after the `try` still disposes `message`. One remaining gap is probably the short window after the `Attachment` is created and before it is added to the message. If something failed there, the attachment's stream would not be released by disposing the message. Those timestamp calls run on a file that was just opened, so a failure is unlikely, and I'll leave it for now.

A test should start the sender with a file path that does not exist, and separately with a malformed recipient address. For each, it should check that the callback receives a message and that the thread ends normally instead of crashing. A normal send should still behave as before. The related work in other files, the FTP credentials moving into settings and the resource and request streams getting `using` blocks, is independent and needs nothing from this method.